The partial NewsDataDB class that loads the paged events list still sits in the old EvriRen.Modules.GarleRio namespace. It also depends on EasyDNNNews and PBSocialProviders usings, on an EasyDNNNews-qualified connection manager call, and on a map-filter enum named NewsFilterTypeGoogleMaps. Sibling parts of the class are moving to EvriRen.Modules.LanraVexNews and to one shared map-filter type. This file should follow them so all partial parts merge into one class, it stops referencing outside news libraries, and it builds with the rest of the module.

Right now this part of NewsDataDB opens its connection through QuasaRiaConnectionManager and builds the GetEventsListDataForModuleWithPagging command name from EasyDNNNews.DataAccess.QuasaRiaConnectionManager.GetOwnerAndQualifier(). It pulls in five usings from EasyDNNNews and PBSocialProviders. It adds @GoogleMapsFilter as a TinyInt only when p_ifld.GoogleMapsFilter differs from NewsFilterTypeGoogleMaps.None. The trouble is consistency. The other NewsDataDB parts are being moved into EvriRen.Modules.LanraVexNews and declared partial, and the ones that check the map filter compare against one shared map-filter enum. Partial declarations only combine inside one namespace, so leaving this file in GarleRio splits the class in two.

I rename the namespace and drop the outside usings. I call GetOwnerAndQualifier on the unqualified QuasaRiaConnectionManager, the same one the connection already comes from. I also switch the map check to GoogleMapsFilter.None, which the sibling files now use. I am not adding an alias to keep the old names. That would keep the dependency on EasyDNNNews, which is exactly what I want gone.

The (byte) cast stays as it is. It only holds if the shared enum's values fit in TinyInt. The None comparison also has to line up with the value the procedure treats as its default, so I need to check how the new enum maps its members. Anything still calling into the old namespace needs a look too. A test should confirm that @GoogleMapsFilter is left out for None and sent as the right byte for the other members, and that the command text still carries the owner/qualifier prefix.